The P7 comparison game's adaptive-learning scene isn't set up so that a real player could use it. The gears are bare children of the game object, with no drawn size or place, and the answer slot takes nothing dropped on it. Tests only reparent a gear by hand. The scene should show the gears in a row, accept a gear dragged onto the slot the way NGUI handles a user's drag, and show each side of the question beside the slot, just like normal mode.

In the adaptive-learning scene for GameManager_P7_New_AL, each gear is currently a child found as "Gear" + i under game.transform. Each gets a UIDragDropItem and a BoxCollider2D, and then the P7_Gear_AL and its selectedGearType are added. Nothing places the gears in the gearGrid. Nothing gives them a drawn size. Nothing makes answerSlotTransform a drop target. That works only because the tests call SetParent and send OnPress directly. A real drag goes through NGUI's ray and would hit nothing, because the slot has no collider or container.

Normal mode has the same problem, so I want one shared helper, P7Machine, that both AddScene setups call. It takes the game and the gear count and returns the gear objects. It lays them out in the gear grid with a sprite, a collider and a UIDragDropItem each. It also sizes the slot, gives it a collider, and makes it a UIDragDropContainer whose reparent target is the slot itself. Copying this per mode would let the two scenes drift apart. The AL branch then just adds P7_Gear_AL to each returned part, sets its type, and keeps its existing Wire call. The tests should drag through the real path with GameScene.DragThrough, using an off-centre grab. They should also check that the leftQuestion and rightQuestion labels each show their own side of the question.